The topic list has no data shape to bind to. Each topic needs to carry its name, number, image and the paths to its video, SWF and PDF files. It also needs to show only the buttons for files it actually has, so users don't see buttons that lead nowhere.

The model namespace already holds per-item classes such as ChapterModel, and one of them exposes a Visibility property named LockType that defaults to Visible. Topics have no equivalent, so a topic view would have to bind straight to raw data and work out button state in XAML. I'm adding a TopicModel in the same style: plain auto-properties for ID, name, number, image path, and the video, SWF and PDF paths. I'm also adding a back color and a minimum width for layout.

I'm defaulting the three button visibilities to Collapsed instead of Visible. That way a topic with no media never flashes empty buttons, and TopicViewModel only has to switch on the buttons whose files exist. I still need to check that TopicViewModel really sets these properties. A test should pin down that a topic with only a PDF ends up with just PButtonVisibility shown.